The checklist tests have one test just for dragging an item and another that sorts and then drags. Both check the same thing: a move in the bound list reaches storage. Fold them into one test that checks the stored order after a drag that follows a sort.

Today DraggingAnItemStoresTheNewOrder builds a three-item checklist, moves the last item to the front of NoteItems and checks the stored order. SortingOrdersTheItemsOfTheTabShown sorts ascending, waits for both tabs to settle, then does the same kind of Move on NoteItems and checks StoredTexts. Both simulate a drop as a Move on the bound collection and read back what was saved. The second case is a superset of the first, because it drags on a list that has just been re-sorted. So the standalone drag test adds no coverage, and I can drop it. The other test files are being trimmed of overlapping cases in the same spirit.

I'll rename the surviving test to say it covers both sorting and a later drag. I'll also move the explanation of how a drop is simulated into the comment beside the Move, noting that after a sort the move lands in the sorted list. The assertions stay as they are. The stored order after sorting is a, b, c, and after moving index 0 to 2 it is b, c, a. That pins down that the drag acts on the sorted list rather than on the stale insertion order.